The toolbar command handlers in MainWindowViewModel have misleading names. They are called things like navigating to a URL, running a command line or resetting the view, but they actually toggle, hide, size and move toolbars. Each handler should be named for what it really does, so readers and maintainers aren't misled.

Today the toolbar relay commands are wired to handlers whose names have nothing to do with their bodies. ExecuteNamedCommand toggles a group's visibility. ApplyNamedCommand hides a group through SetGroupVisibility with false. NavigateToUrlCommand calls LoadProfile. ExecuteCommandLineCommand calls SetToolbarSize. ResetViewCommand calls ToggleMoveMode. Anyone tracing toggleToolbarCommand or applyToolbarProfileCommand back to its handler is sent the wrong way.

I'll rename each handler after the helper it forwards to and leave every body unchanged. I'll keep the thin wrapper methods rather than inlining lambdas into the RelayCommand constructors, because that matches how the neighbouring commands are built. The constructor wiring where the toolbar commands are created has to use the new names too. Other handlers there, such as NavigateWithTextCommand and ExecuteLineCommand feeding the sketch commands, look similarly misnamed, but I'm leaving them for a separate pass. The names are private, so this is only a compile check: behaviour shouldn't change, and existing tests for toolbar toggling, hiding, profiles, sizing and move mode should still pass.